Taylor can throw her homing book only once unless she catches it. If the book ends any other way, by hitting a wall or running out its lifetime, she never gets it back and her action does nothing for the rest of the level. The book should become throwable again whenever her previous book no longer exists, whether she caught it or not.

Right now TaylorPlayer keeps a hasBook flag. ProcessAction clears it when it throws, and only GrabbedBook sets it back to true. That call probably comes from ShotBoomerang when the book returns to her hands. Any other end of the book skips GrabbedBook, for example DestroyMe after hitting a wall or after expiring, so the flag stays false forever. I could make ShotBoomerang notify the owner on every destruction path. But that spreads the bookkeeping across each way a shot can die, and a future path would reopen the bug. Instead I keep a reference to the thrown ShotBoomerang and gate throwing on it being null. Unity's overloaded equality makes a destroyed object compare equal to null, so every end is covered at once and only one book can be out at a time. GrabbedBook still clears the reference explicitly, so a catch frees the throw immediately rather than waiting on destruction.

Destroy takes effect at the end of the frame, so the next throw can come a step later. The Level4 setup probably drops its explicit lifetime of 10 and relies on the component default; I'd confirm what that default is. The test should throw a book, call DestroyMe on it, step once, press X, and assert exactly one ShotBoomerang exists.